When a non-query command fails, for example on a constraint violation or a bad statement, its parameters stay attached to the command. A caller that reuses the same OleDbParameter array for a retry or a later call then gets an "already contained" error. Parameters should be detached whether the statement succeeds or fails.

Today the helper binds the pending AceConn transaction when there is one, runs ExecuteNonQuery, then calls cmd.Parameters.Clear() and returns the row count. The clear only runs when execution returns normally. If ExecuteNonQuery throws, the clear is skipped and the OleDbParameter objects stay owned by that command's parameter collection. Because callers are expected to pass the same parameter array again, the next call probably fails with the "already contained" error instead of the real failure or a clean retry.

The smallest fix is a try/finally around the execute, with the clear moved into the finally block. The return value and the exception pass through unchanged. Catching and rethrowing would do the same with more noise and risk of swallowing errors. Transaction binding stays outside the try. A test should make ExecuteNonQuery throw with a shared parameter array, then check that the same array works on a second call, and that the normal path still returns the affected count.